Pickup and hazard spawning in ObjectHandler works, but the code is hard to follow because the same vague name, `temp`, labels two different things: each object created for the pool at startup, and the pooled object picked for the next spawn. Readers cannot tell at a glance which role a variable plays. The selection line also does a redundant extra step. I want the names to say what each object is, with gameplay left exactly as it is: same pooling, same tag-based placement and the same spawn timing.

ObjectHandler builds a pool at startup. For each entry in objectsToSpwn it instantiates the prefab, sets the `index` on its ObjectScripts component, deactivates it, parents it under the handler and adds it to objectList. Later the spawn routine takes `objectList[nextIndex].gameObject` and places it by tag. "Fire" goes to x 0, "LFire" to x -1.5, "RFire" to x 1.5, and "coin" goes to a random x between -2 and 2 at height 0.7. Anything else gets a random x at height 2. Every case takes a z from Random.Range(minRange, maxRange). Both places call their local `temp`, which says nothing about the object's role.

I am renaming the loop variable to `pooled` and the selected one to `picked`. That keeps each name short and still separates "an object going into the pool" from "the object chosen to spawn". I am also dropping the `.gameObject` access on the list element. Since `pooled`, a GameObject, is what gets added, objectList is probably a List<GameObject>, and `.gameObject` on a GameObject just returns itself. Removing it changes nothing at runtime, but I should confirm the list's declared type before relying on that. Other scripts have the same kind of vague names (`temp`, `gm`, `hu`, `value`, `index`), and I am renaming those in the same cleanup so the naming is consistent.

This must stay a pure rename. The CompareTag chain, the coordinates, the Random.Range bounds, the SetActive and parenting order, and the index assignment all stay as they are. The existing comments still hold. A quick play check should pin this down. Every pooled object should start inactive under the handler with the right `index`. Spawned objects should land at the same x and height for each tag, with z inside minRange and maxRange. An object that is still active should only be moved, as before.